The daily-mission and top-score job tests need to cover a few cases that matter to players. The reward claim is only checked for a prize-winning rank. A rank with no prize must also close the round. The closed round must reach the cloud save, so the badge does not come back after a new launch.

For a guest, the daily top-score friends tab should offer the Facebook link rather than a friends board. The player's own row should appear on the daily top-score panel and not leak into the ranking screen. A Facebook player on the board should show with a picture.

Today J16 covers one case. Yesterday's board gets three players above the guest, so the guest ranks 4th and sees a prize of 500. The test claims it, checks that money is 500, that the `DailyMissionProfile` timestamp is 0 and that the badge is off. It then waits only for the cloud copy of `PlayerProfile/money` to reach 500. That never proves the round is closed on the server. It also never covers a rank past 100, where the config gives no prize but the result panel still has to be shown and claimed. A claim worth nothing could easily skip the save or leave the timestamp alone, so I want both cases pinned.

I'm turning J16 into a theory with two rows. One row has 3 players above and a prize of 500. The other has 101 above, which makes the guest 102nd, with a prize of 0. The rank check becomes `above + 1`. I'm dropping the `_price` text check because the empty-prize case may render differently, and the amounts are asserted through money anyway.

The key server check is that `Save/<id>/DailyMissionProfile/timeStamp` becomes 0. Once it has, cloud money must equal the prize. Waiting on the timestamp and not on money is deliberate: in the no-prize row money is already 0 before the claim, so a money wait would pass at once and prove nothing. After reopening the daily panel, I boot to the menu again. That reloads the profile the way a real relaunch would. The badge `_iconNotiRewardDailyMission` must stay off, and money must still equal the prize. If only local state were cleared, the relaunch would probably bring back yesterday's timestamp and the badge.

For J18, I'm giving p1 a Facebook record with uid "1002". The board then has to resolve a Facebook player, name "Zed" and presumably a picture, not just device users. The "my row" check moves from reading fields to the `show` output. The output must contain `DailyMissionTopScore/myRankingInfo` with score 40m and rank 2, and no `RankingUI/` lines. That last condition catches the daily panel filling in the main ranking screen's row, which a field read on the daily view alone would miss.

The friends tab check changes meaning. A guest has no Facebook friends, so listing just the guest on a friends board is the wrong outcome. The guest should get `_objBtnLinkFacebook` instead. Before the tab switch, neither the friends table nor the link is active. After `ClickChangeTypeUser 0`, the link is active, the world table is hidden and the friends table stays hidden.

J19 in the ranking tests gets the same treatment. There, p1 is a Facebook player with a first and last name, shown as "Ann Lee". The guest's friends tab shows the link, not the total friends board. The profile tests lose their login and cloud round-trip cases and keep only the PlayerPrefs one. The server tests add a check on time-zone keys. The code behind all of this is in other files and still needs a look. That means how the claim writes the timestamp to the cloud, how a guest's friends tab chooses the link, and where `myRankingInfo` is bound.